The inspection-zones data code binds some SQLite parameters under names that are cased differently from the placeholders and columns they belong to: "@Zoneorder" against the ZoneOrder property, and "@SyncID" where SyncId is used everywhere else. Whether that works depends on how leniently the provider matches names. Zone saving and sync lookups should bind cleanly and predictably, and the zone data code should build and run under the data-layer tests without pulling in the UI utility namespace.

In the zone save routine, the insert path writes "@Zoneorder" into its VALUES list. The shared parameter list binds "@Zoneorder" from model.ZoneOrder, while every other name there matches its column and property casing exactly. Further down, a sync-related block binds "@SyncID" from model.SyncId, although the insert uses "@SyncId" and the column is SyncId. These names work only as long as the SQLite provider resolves parameter names without regard to case, and I would rather not lean on that. I still need to check the text of that later statement, but its placeholder is probably written "@SyncId", like the rest of the file.

The smallest fix is to spell each parameter exactly as the column and the model property are spelled. That means "@ZoneOrder" in both the VALUES list and the Add call, and "@SyncId" in the sync block. I want to keep the column name Zoneorder in the column list as it is, because SQLite column names are case-insensitive and the schema is owned elsewhere. Renaming the column would also mean touching that schema. I also intend to drop the IxsaVo.UIUtility using. Nothing I am changing here needs it, and the DAL should compile without reaching into UI code. I need to confirm the rest of the file has no remaining reference to that namespace.

A test should create a fresh database, save a zone offline and read it back through the option-set query. It should also check that the saved row has ZoneID 0 and a positive SyncId, so the row is still offered to sync. A ZoneOrder value that round-trips would pin down the renamed binding.